Three things in image handling and the employee model are wrong today. A new Employee whose photo list was never set throws when its photo-status glyph is read, when it should simply show the "no photos" glyph. Compressing a picture that is not square gives a wrong result, because the quarter turn keeps the source's width and height. The final compressed output is also written at a lower quality than the size the compressor actually checked. Images should keep all their content when turned, the output should match the checked size, and lists should not fail on employees without photos.

Right now `photoSetup` reads `employeePhotos.Count` directly. The summary comment even admits that it throws when the list is null. A freshly made Employee probably has a null list, so any view that binds the glyph fails before any photos are loaded. The fix is to treat a missing list as empty. With `employeePhotos?.Count > 0`, a null compares false, so the getter returns "\uf00D". I prefer this to setting up the list in a constructor, because it also covers code that sets the property back to null.

In `RotateBitmap`, the target bitmap takes the source's own width and height. The canvas is also moved to the source's centre. For a square input this works, which is why the current test, using 200 by 200, never noticed. For a quarter turn on a 200 by 100 picture, though, the output should be 100 by 200. Keeping the old size cuts off content and leaves blank bands. I make the target Height by Width and move to the rotated bitmap's centre. I still need to check that the later drawing offsets the original by its own half size, so the picture lands centred.

The compressor loop probably lowers `quality` after every attempt it measures. The re-encode after the loop then uses a value one step below the last one that was checked, as the existing comment says. So the size returned is not the size that passed the limit. I raise it back by the 10 the step seems to use. I should check the loop to confirm that the step really is 10 and where it starts, or the output will still not match.

The tests should pin down each of these. A default Employee should read "\uf00D" without throwing. A 200 by 100 half red, half blue input should decode as 100 by 200, with blue near the top and red near the bottom at x 50, and the stream position should be 0. The noisy 200 square output under the roomy limit should be exactly as long as the -90 rotation encoded at quality 100. The tight limit should still give less than a quarter of that. The helper needs an optional height for this, and the blue rectangle should use the bitmap's real height.